DataTableProxyCollection goes stale when the document loses rows. After a row is deleted or the list is reset, Count and indexed rows still come from the cache, so callers see rows that are no longer there or sit at the wrong position. CopyTo also ignores the start index it is given and walks the destination array's length rather than the collection's. Both should behave as standard collection contracts expect.

Right now the list-changed handler evicts only the row at newIndex on ItemChanged, and only ItemAdded clears the cached count. After ItemDeleted, every later row shifts down by one, so the cached DataTableProxyRow objects sit at the wrong indexes and count is too high. A Reset can change anything. Evicting row by row for a deletion would mean re-keying the rest of the cache. So for ItemDeleted and Reset I clear rowCache completely and set count to null, and the next access reads from the document again. The comments on count and on Count need to say this too. Both CopyTo overloads loop to array.Length and write at position i. That ignores the index and arrayIndex arguments, and when the array is larger than the collection it reads past the last row. I loop to Count and write at the offset plus i instead.

The deletion test reads row 0 and Count first, so both are cached. It then removes a row and raises ItemDeleted, and checks that Count drops to 2 and that index 0 now holds RowId 1. After an AddRow and a Reset, Count should be 3. The CopyTo test copies into a five-slot array at offsets 1 and 2, through both the generic and the ICollection overloads. The slots outside the copied range must stay null.